Three things go wrong when a dungeon floor loads. If the saved start cell and all eight of its neighbours hold events, placing the hero fails instead of using the saved cell. A tile whose event clears itself while it is set up, such as a box that hides a monster, breaks the floor load. When one warp event sits on more than one tile, only the first tile sends the hero to the right target, because the others end up with the wrong coordinates. Each case should load and behave like a normal floor.

When the hero is placed, the search loop tests map.events at checkX[k]/checkY[k] before it checks k < 9. These arrays list the saved cell and then its neighbours. If all nine cells hold events, k reaches 9 and the arrays are read past that slot. I put the bound first so it stops the search. If nothing free turns up, I fall back to k = 0, the saved cell. I compare against checkX.Length rather than a literal so the fallback follows the table itself.

After checkEvent, the tile's id is read again, because checkEvent may have swapped in a cloned entry's id. It can also clear the cell, as a monster spawn does, and then eventTableData[0 - 1] is read. Skipping the follow-up switch when the cell holds 0 is enough, since a cleared cell has no action left to run.

The warp case turns option[0] and option[1] from 1-based to 0-based every time it runs. With the same eventAction on a second tile, they get decremented twice. That tile's warp lands one cell off in each axis. I could clone the action before touching it, but the copying for later tiles probably already happens through DoINeedCopy, and those copies carry the values already converted. So the rule I want is to convert only on the table's own entry, which I can tell apart because the cell still holds evnum. Cloned tiles hold a different id. I still need to confirm that DoINeedCopy really copies after this conversion and never before it.

Tests should pin each case down. A box whose second event spawns a slime must load with one box and a clear monsterXY on that cell. One warp placed on two tiles must send the hero to the same target from either tile. A start surrounded by events should put the hero on the saved cell.